Today, changing the element type of a group in a construction process also wipes that group's material points and, for slip geometries, resets the slips. Users cannot change element type while keeping the accumulated material state. The action that only clears material points is named as if it deactivated elements, which misleads users. Users should be able to pick element-type change with or without a reset, and have a clearly named reset-only action. The generated INP commands should follow that choice exactly.

When writing construction-process commands, the first check is `cp.Action == ConstructionProcessType.ChangeElementType || cp.Action == ConstructionProcessType.ChangeElementType`, which compares against the same value twice. Inside that block, after writing the new MATERIAL and GEOMETRY assignments for each group, a check on `ChangeElementType` always emits `DELETE MATERIAL_POINTS GROUP` and, for slip geometries, `RESET_SLIPS` on the new geometry id. So an element-type change always resets state. Separately, the `Inactivate` branch writes `DELETE MATERIAL_POINTS GROUP` per group, plus `RESET_SLIPS` keyed by the group id. Its comment even calls it the Delete branch. What it does is a reset, not an inactivation.

I plan to split the element-type action in two. A plain change and a change-and-reset both go through the shared block, since both need `AnotherElementType` and its beam/shell geometry handling. The delete/reset lines are emitted only for `ChangeElementTypeAndReset`. The reset-only branch switches to a `Reset` action. I keep the slip-id difference as it is, group id in the reset branch and new geometry id in the change-and-reset branch, and only update the comment to the new names. A separate branch for the reset variant would duplicate the material and geometry output, so I reuse the shared block.

The enum itself, the UI that offers these actions, and any saved-project loading need changes elsewhere. Existing projects that stored the old element-type value probably expected a reset, so that mapping still needs a look. Tests should check the generated text for each action. A plain type change should have no DELETE or RESET_SLIPS. Change-and-reset should have both, using the geometry id. Reset should use the group id.